Pages treat a user as logged in whenever a non-empty "username" cookie comes with the request. The server keeps no login state of its own. Login status should be held on the server, set by a successful login and cleared by logout, while pages can still read the name from the cookie.

Today the login handler, on msg == "成功", only writes a "username" cookie. The logout handler expires that cookie by adding one dated a day back. The request check elsewhere looks only at whether Request.Cookies["username"] exists and has a value. So the login state lives entirely in what the browser sends back. I want the server to own that state. On success I store the username in context.Session["username"] alongside the cookie, and on logout I remove it with Session.Remove. The checking handler then tests the session entry instead of the cookie. I keep the cookie because the pages probably use it to display the name, and I note that in a comment.

Session must be available in these handlers. Each IHttpHandler that reads or writes Session probably needs IRequiresSessionState, or context.Session will be null. That still needs a look. Other places that trust the cookie for login status probably need the same switch. Tests should pin down three things: after login the session holds the name; after logout it is gone; and a request carrying only a hand-made cookie is sent to /Login.html.